The car visuals component is hard to read and maintain. Its names say nothing about what they hold. The list of backfire and nitro particle systems is called `particleSystem1`. The computed wheel-model position is `osp`, and the per-suspension results are `wP`, `wP3` and `wP4`. The brake-light setup counters are `contador1` and `contador2`. There are also leftover temporaries and redundant casts that add noise. I want these cleaned up so the intent of each piece is obvious to anyone editing the effects, wheel or brake-light code. Runtime behaviour and the public inspector fields must not change at all.

The component builds a `List<ParticleSystem[]>` from the `IRDSBackFireFinder` children. Slot 0 holds the backfire emitters. Slot 1 holds the nitro emitters, but only when `useBackFireForNitro` is false. `BackFireVisual` then plays or stops those arrays and sets their start size. The field is called `particleSystem1`, which tells a reader nothing about what it holds. The wheel update has the same problem. It computes a local position for each wheel model per suspension type (Old, Basic, MacPherson, Double_Whishbone), stores it in `osp`, and later copies it to the calliper. The per-branch results are `wP`, `wP3` and `wP4`. The brake-light setup uses `contador`, `contador1` and `contador2`, and only the loop's context shows that `contador1` is the light index and `contador2` is a running total of lens flares.

The cause is naming and small leftovers, not a logic fault. My plan is a pure rename and tidy. The private list becomes `backFireParticles`. I keep that name even though slot 1 holds nitro particles: everything comes from the backfire finders, and the name follows the existing `backFireLights`. `osp` becomes `modelPosition`. The branch locals become `basicWheelPos`, `macPhersonWheelPos` and `wishBoneWheelPos`. `contador1` becomes `lightIndex` and `contador2` becomes `flareCount`. I leave plain `contador` alone because it is only an inner flare index that gets reset each iteration, and renaming it brings little.

A few local simplifications come with this. The `isLeft` local is read once, so I inline `wheels[i].isLeft` into the camber ternary. `currentEmit` is declared and then assigned on the next line, so I merge the two. `tryCOntactMaterial` only wraps `contactMaterial == null`, so I test that condition directly. The `as GameObject` casts on the `Instantiate` calls that take `backfireSystem.transform.gameObject` and `nitroParticleSystem.transform.gameObject` are redundant, because that overload already returns the same type. The casts on `Instantiate(Resources.Load(...))` stay, since `Resources.Load` returns an `Object` and the cast is needed there.

I considered restructuring further, for example splitting the list into two named arrays, one for backfire and one for nitro. That would change how `Count != 0` and the `[1]` indexing behave when `useBackFireForNitro` is true. It is a behavioural risk that this cleanup should not take on, so I keep the list shape and indices exactly as they are.

Edge cases are all about keeping things the same. The field is private, so serialization and inspector layout are untouched. I still need to check that no other code reaches `particleSystem1` through reflection or `SendMessage`-style strings; probably none does. The chained assignment into `model.transform.localPosition` must still feed the calliper position in every suspension branch. When a wheel has no model, `modelPosition` must stay `Vector3.zero` as before. The `lightIndex = 0` reset before the later brake-light loop must also be kept.

For tests, nothing functional should change. The file should compile with every old identifier gone. A play-mode check should confirm that backfire particles still fire above `maxRPM/1.2f` with throttle under 0.25. Nitro particles should still play from slot 1 only when `useBackFireForNitro` is false. Callipers should still follow the wheel-model position for each suspension type. The brake flare array should be sized to the total number of `LensFlare` children found under the brake-light transforms.